Several state-machine nodes keep their faction's display name in a private field called ItemName. The name suggests an item, not a faction. That misleads anyone reading the faction ID and name handling in the inspector. The field should be named for what it holds, the same way in every node, with no change in behaviour.

Right now each of these nodes has a non-serialized, inspector-only string, ItemName, that defaults to "查不到势力". OnFactionIDChanged fills it through OnFactionIDChangedAction, passing FactionID with ItemName as the out parameter. Its own OnValueChanged points at OnFactionNameChanged, the handler that re-resolves the name from the ID. The value really is a faction name, so I'm renaming the field to FactionName. I'll do it in this node and in the sibling nodes that copied the same pattern, some of which reach the hook through ResultBaseNode, and I'll update the comments that mention ItemName.

The field is NonSerialized and private, so saved graph assets don't store it. Renaming it shouldn't drop any data or need a FormerlySerializedAs attribute. The attributes use nameof or string names that point at methods, not at this field, so they stay valid. The label is empty, so nothing visible in the inspector changes. Once it compiles, I'll search for any leftover ItemName that refers to the faction field in these nodes. A quick check should confirm that changing FactionID still shows the resolved name, and that the default text stays when no hook is registered.